When the reference-point grid is exported as text, rows whose value is set by a dropdown plus a number box (and optionally a unit) are left out. Only the other row kinds are written. The export should include these rows too, with their header, selected option, value and unit. Rows that are hidden for the selected module type should still be left out.

The export loop walks every row of grid_Ref and only writes rows that have a non-zero laid-out height. For each such row it tries a fixed chain of UI probes through MyClass.FindUI. One branch picks up a row with a label header and a value, then calls GetItemStr(i, itemHeader, num). A row with a ComboBox in column 2 and a MyNumericUpDown in column 3 matches none of the branches, so it is silently dropped. I'll add a final else-if branch that reads the combo text, the numeric value, the header label in column 1 and a unit label in column 4. It then calls a GetItemStr overload taking all four. That overload probably exists already, but I still need to check.

Some of these combo rows are not valid for the current module even when they appear visible. For MainCtrlBoard, rows 7, 13 and 71 must be skipped, and for FPGA machine types row 61 must be skipped. I compute isMainCtrlBoard and isFPGA once before the loop. Both guard against a null selectedMod. The FPGA check also requires a non-null dic_MachineType entry. The indexer could throw if the key is missing, so that needs a look. A test should confirm that combo rows are exported with their unit and that these excluded indices are left out for each module kind.